Every list screen builds its own read-only result grid by hand, with the same long set of options repeated in each one. Some copies already differ, for example one omits the single-row selection setting. The list grids should behave the same everywhere.

This screen creates its DataGridView inline. It is named "grid", docked to fill, not auto-generating columns, read-only, with no add or delete rows, full-row selection, single selection and no row headers. Another list screen repeats the same block but leaves out MultiSelect = false, so that grid allows several rows to be picked. The new ledger and trial-balance screens would copy the block again. The copies are already drifting apart, and that is the problem.

I'm adding a protected static gradeDeLista to the generic base form, next to the existing coluna helper, which the screens presumably already inherit through the base class. It returns that configured grid, and each screen calls it and then adds its own columns. For this screen nothing changes, because its settings match the helper exactly. The other screen gains MultiSelect = false, so I still need to check that nothing there depends on selecting several rows. A test should confirm that the grid here still has the same name, that it is read-only, that it uses full-row single selection, and that it still has its columns.